The risk-control data import has two problems. First, when the import fails (an exception, or the batch SQL execution returning false), the error message box is shown from a background thread, which can crash or misbehave in WPF because it needs the owner window's UI thread. The failure should be reported reliably on the UI thread. Second, when the import is running in conversion mode, the format detail and head-detail entities still generate the extra YX insert statements. That extra step should be skipped in conversion mode.

The import routine appears to run off the UI thread. Its catch blocks and the branch where IntegrationBiz.UserDefineExecute(tempSqls) returns false call MessageBox.Show(OwnerWindow, …) directly. OwnerWindow is a WPF window owned by the dispatcher thread, so using it as an owner from a worker thread throws a cross-thread exception. That exception lands in a catch block that itself tries to show a message, so the user may never see the failure. I'll wrap each of the three MessageBox.Show calls in OwnerWindow.Dispatcher.Invoke. I'm choosing the synchronous Invoke over BeginInvoke so the worker pauses until the user dismisses the message. That keeps the current blocking behaviour, and the early return after the first catch still happens after the dialog closes.

Second, for EntiyName equal to IP_Zisp_SP_Formtat_Details or IP_Zisp_SP_Formtat_HeadDetails, the code always appends IntegrationBiz.GetYXInsertSql(item.update, WhereIncol) after the normal insert. In conversion mode (IsConver) that extra insert is not wanted. I'll add !IsConver to the condition and wrap the existing OR in parentheses so operator precedence can't change its meaning. The ordinary InsertSql is still added in every case. I should check how IsConver gets set and whether any other branch, such as an update path, emits YX statements that also need the guard.

Tests should cover three things. A failing import started from a background task should show its message without a cross-thread exception. In conversion mode, tempSqls for the two format entities should contain no YX insert. Outside conversion mode, the YX insert should still be generated.